The dynamic modeling element initializers are cluttered with redundant casts. Examples are casting element managers to ModelingElementManagerBase before calling SupportedFields, casting ScenarioManager to IModelingElementManager, and casting new Hashtable to IDictionary. The code should read cleanly and behave exactly as before.

In this initializer, m_dictionaryNameToIEditField is presized from the catchment manager's supported field count. The code casts the data set to DynamicDomainDataSet and then also casts CatchmentElementManager to ModelingElementManagerBase before calling SupportedFields(). The sibling readers for manhole, outfall, catch basin, gutter link and pond outlet structure follow the same pattern. The second cast is probably redundant, since CatchmentElementManager's declared type presumably already exposes SupportedFields(), as the cross section reader already calls it without that cast. I'll confirm it compiles. The DynamicDomainDataSet cast has to stay because the property lives on that type.

I'm only dropping redundant upcasts. Changing which manager or which count sizes the table is out of scope. The capacity is just a size hint, so behavior is unchanged even if overload resolution somehow differed. The same cleanup runs across the other dynamic readers, so they stay consistent. No new test is needed beyond the existing initialization tests still passing.